The XnpWordSize section keys use mixed naming. V1 messages use Bits32, while V2 messages use Byte and DoubleWord. The same section width ends up with different names in different places. Callers should use one consistent, width-based name for each section size in every message version, so the code reads uniformly.

This message wraps its XnpDeviceIpConfiguration XML in the 32-bit section. When StatusId is 0x00 it reads Sections[XnpWordSize.Bits32] and parses the string. When building, it adds an XnpSection under the same key. The V2 messages name the same 32-bit width DoubleWord and the 8-bit one Byte. That means one width has two names depending on the message version. I'm settling on width-suffixed names: Word8 and Word32. Here that means replacing Bits32 with Word32 in both the parse path and the build path. The bytes on the wire and the parsing logic stay the same.

The enum itself and every other user have to move together. That includes the reboot, NTP, version and IP configuration messages in V1 and the pairing and config-file messages in V2. Any use I miss breaks the build, so I won't go hunting for stragglers at runtime. I'm renaming rather than adding aliases, because aliases would leave the mixed naming in place. A round-trip test should build this message, read back the Word32 section, and parse it to an equal configuration. It should also check that the Destination from the payload's target field survives the round trip.